The helper methods on our page test classes (entering and including a company, searching, making unique names, finding a row's postback command) are declared public static. That puts them on the test assembly's public surface, where test tooling and readers may take them for tests. They should be visible only inside the test project, while other test classes can still share them.

In AdminAssociadaTests, Incluir, Buscar, Unico and Comando are all public static. None of them is a test. Incluir logs in through Navegador and includes a company through the page. Buscar posts btnBuscar with txtBusca. Unico appends eight hex characters from a Guid to a prefix. Comando pulls the __doPostBack target for Editar or Excluir out of the grid row. Being public gives them the same visibility as real test methods, and analyzers or runners that look at public members of a test class may treat them as tests. AdminManualIFRATests has the same pattern with Pdf, Incluir, Mdb, Botao and Coluna, and I'm narrowing those at the same time. Its Buscar is already private, so that one needs no change.

I can't make these helpers private, because other test classes probably reuse them, Unico and Incluir most likely. So internal is the right level: it keeps them reachable across the assembly and hides them outside it. The classes themselves stay public so the runner still finds them. The bodies and signatures stay the same apart from the modifier, so behaviour doesn't change. What I need to confirm is that every caller still compiles and that the existing tests pass unchanged.